ParameterBlock is out of step with the rest of the object model. Its Enabled attribute maps to enabled states that the other blocks no longer use, since RioBlock now sets Yes/No. It still pulls in the old report namespaces. Reference values for Integer and Real parameters are built with a text-number kind that other value fields have moved away from. There is also no way to create an empty parameter block from code, for example when building a device template, without copying or loading one. Parameters should load, display and be created the same way other blocks are.

Today ParameterBlock can only be built by copying another instance or by going through the XML load path. When the Enabled attribute is read, bool.Parse turns it into EnabledTypes.Unconditional or EnabledTypes.Never. When a ReferenceValue child is read for Integer or Real data, a new Content is built with TypeOfTextNumbers.Number. The file also has using directives for QuareLia.Report.Derived and QuareLia.Report.Base.

The need is mostly alignment. RioBlock already maps its Enabled attribute to EnabledTypes.Yes and EnabledTypes.No. New code such as BaseTestLineElement and the formula tests build their Contents with TypeOfTextNumbers.NumberWithoutEmpty. So ParameterBlock should use the same enabled values and the same number kind, so that a parameter's reference value accepts input the same way other numeric fields do. The report usings should go. I still need to confirm that nothing left in the file depends on them.

For the missing way to create a parameter, I'll follow the pattern RioBlock now uses. That is a constructor that takes forReport, a tag name, name, short name and description, with defaults ("Parameter", "Parameter", "P"), plus a supported version. It forwards to the base constructor and then sets BlockType to Parameter. The short name becomes the Id. Data is not set here; the DataType element fills it on load, or a derived class does. Callers starts as an empty list so code that walks callers never sees null. The tree-node image indices (ParameterEnabled and ParameterEnabledSelected) are only set when forReport is false, because report instances have no tree. I prefer a dedicated constructor over a parse-from-empty-XML trick, because the XML path reports unknown attributes and builds Data, and neither makes sense for a blank block.

There are some edge cases to keep in mind. bool.Parse still throws on anything other than true or false, as the comment says, so a bad Enabled attribute still aborts the load; I'm only changing the target values. The reference value still takes its unit, Max and Min from the current ValueContent, so it still relies on Unit, MinValue and MaxValue being read first. The Integer version keeps -1 decimals and the Real version keeps 2. The constructor takes alias and group arguments, but the values passed to the base constructor in those slots are empty strings. Whatever else stores alias and group needs a look. Other places that still use the old enabled names or the old number kind probably need the same update, including derived parameter types and anything comparing EnabledType to Unconditional or Never.

A test should load a parameter with Enabled="false" and check that EnabledType is No, and with "True" check that it is Yes. It should load an Integer and a Real parameter with a ReferenceValue and check that the value parses and carries the unit and limits. It should also check that the new constructor gives a Parameter block type, an empty Callers list, and an Id equal to the short name, both for forReport true and for false.